The schedule window lists the wrong files for a playlist's third and later blocks. Each block starts reading from the size of the block just before it, so later blocks repeat or skip earlier files. Each block should list exactly its own files, in order.

In the schedule text builder, every block after the first indexes into schedule.playlists[i].elements at k + blockSize[j - 1]. That is right only for the second block. For block three and beyond, the true offset is the sum of all earlier block sizes. So with sizes like 2, 3, 4, block three starts at index 3 instead of 5. The text then shows files from the wrong block. A comment even records this limitation.

I keep a running start offset. It resets to 0 for each playlist and grows by blockSize[j] after each block is written. The later-block branch then indexes at k + start. This is simpler than summing blockSize[0..j-1] again for every block. A test should use three or more blocks of unequal sizes and check that every element appears exactly once, under its own block.